The police-report event box has no test coverage. The paging endpoint for police events should list a configured police report with its event code, flood depth, flood area and coordinates. It should also refuse an event name that is not in the work-order event configuration. We want a test that pins both behaviours down, so that changes to the event overview queries cannot quietly break how police reports are listed.

The suite already covers similar listings, such as tunnel problems with their repairs, using the same helpers. Own produces unique names, Execute runs parameterised SQL, and Get calls an endpoint and returns a JObject. The police-event overview, EventManage/GetEventOverviewWithPagingForPoliceEvent, has no test yet. I want an end-to-end test rather than a unit test because the behaviour depends on the configuration row in 工单事件配置表. That row has 事件主表 set to 警情信息表, 是否上报 set to 1 and 摘要字段 set to 事发地址, and it probably drives which table and columns the endpoint reads.

The test seeds one configuration row and one 警情信息表 row under an owned event name and code. It then queries with eventName set to that name and every other filter left blank. It asserts totalRcdNum is 1 and checks, on the first getMe item, that EventCode matches, 积水深度 is "0.3" and XY is "5,6". The row never sets 积水面积, so the test expects "0". That pins whatever defaulting the endpoint does; I should check that default in the endpoint before trusting it. The sort field 上报时间 and the event name need URI escaping because they are Chinese. For the refusal case, I prefix the name with 无 so it is certainly absent from the configuration, and assert that say.statusCode is "1004". That code is the refusal I expect the endpoint to return, which I still need to confirm in its source.